Signing in with Apple on the account page does not sign the user in: after the browser hands control back to the app, no user or token comes out of the Apple path. It should finish with the user logged in under their Apple account name.

Today the Apple login calls `appleAuth.TryAuthorizeApplication<AzureMobileServiceAuthResult>(() => null)`. The callback that should build the result always yields null. I expect `TryAuthorizeApplication` calls it once authorization completes, though I still need to check that. Either way, the Apple path never produces a `MobileServiceUser` or an authentication token, so the app cannot mark the user as logged in. Now that the browser sign-in comes back through the redirect activity, this gap is the missing piece.

In the callback I'll read the stored OAuth2 account from `IStorage`, resolved through `Startup.ServiceProvider`, by `AppleAuth.KeyName`. From it I'll return an `AzureMobileServiceAuthResult` built from a `MobileServiceUser` with the account's `Username`, setting `MobileServiceAuthenticationToken` from `Properties["token"]`. The type argument can then be inferred from `Task.FromResult`. The generic `GetService` probably needs the dependency-injection extensions import.

I assume the authenticator has stored the account under that key before the callback runs. That needs a look, because a null account or a missing "token" entry would throw here.

The test should sign in with Apple through the browser redirect. It should then wait for `DeviceParameters.IsLoggedIn` and "SIGN OUT", and assert the user name is the Apple account's.